When a character is captured, some adults and kids get the wrong capture position and animation, or none at all. Today the choice tests only the Parent and Kid flags. The capture should treat every adult-type and kid-type character correctly, so that each one lands where it belongs when caught.

Right now CaptureCharacter chooses the adult capture position and animation when the captured type has the CharacterType.Parent bit set. It chooses the kid ones when the Kid bit is set. An adult that is not flagged Parent probably falls through to the kid check. If that also fails, it gets neither set of values. The cause is that the capture logic tests single flags, not the whole category. I'm reworking the CharacterType enum so it has grouped masks, Any_Adult and Any_Kid, and uses the name Cat in place of CAT. The capture checks should use those masks rather than list each flag. A mask stays correct when new adult or kid subtypes are added, and listing flags inline would not.

The if/else order stays as it is, with the adult check first. That keeps a type carrying both an adult and a kid bit on the adult branch. Other callers must move to the new names too: InteractableEdible uses Adult | Kid, and CaptureCat_CatPlate uses CAT. A test should capture each adult and kid subtype and assert that the matching position and animation are applied.